The login form's code file still imports namespaces for eBay lookups, FTP, Excel export, the CMS forms and the old GalmeTo helper classes. The form is now only the startup and feed form, so these imports should go to keep it building cleanly.

The form is being reduced to its startup job: load the word lists and zip codes, open MainForm and connect the websocket feed. Helpers such as ReTruncate and checkInstalled are now called through XtraUserControlResults. That leaves this file importing namespaces it probably no longer uses: GalmeTo.Class.Tools, GalmeTo.Class.Objects, Valtatro.Class.Method, Ebay.EbayFinding, ebay.request.stubs, ClosedXML.Excel and GalmeTo.Forms.zCMS. It also has the static imports of nsoftware.IPWorks.Ftp and DevExpress MaskSettings. If the GalmeTo.Class.Objects and Valtatro.Class.Objects namespaces define types with the same names, such as Car or Koord, both imports make those names ambiguous. The static imports can also put stray members in scope.

I am removing these imports rather than qualifying every use, because nothing here should depend on them. The other partial files name Valtatro types in full where a clash could occur. I still need to check that no code in any LoginXtraForm partial relies on these imports. A clean build is the test.